The test scenes for the load screen and the game hang Canvas, Image and Button components on objects such as LoadCanvas, LoadingImageBack, StartBut and the game's Canvas, even where the game code should not depend on them. The builders should contain only what the code under test relies on. Otherwise a missing dependency stays hidden.

Right now BuildLoad adds a Canvas to LoadCanvas, an Image to LoadingImageBack, and both an Image and a Button to ShowUI/StartBut. BuildGame adds a Canvas to the root Canvas object, and the advert test in ToolsTests does the same. These extras make the scenes richer than what RealLoadingPanel, Load and the advert flow probably need. If those scripts still read the components, the scenes hide it. If they create the components themselves, adding them here duplicates that work. I plan to keep the objects and their names, because the scripts probably find them by path. I'll also keep the components that are likely read: the Image on LoadingImageRun and the Text on LoadingText. I'll drop the rest, and I'll collapse the intermediate variables where nothing else uses them.

The edge case is a script that still calls GetComponent for one of the removed types and assumes a non-null result. I need to check RealLoadingPanel's StartBut handling and the code that locates the game Canvas. Tests should confirm three things: the load panel still fills and shows its start control, the game scene still boots with a bare Canvas object, and watched adverts still pay until the daily cap and then show the cap message without a Canvas component present.